The service client type now lives at the root Meldanix.Unity namespace, and the query result types are no longer reached through the Fluent namespace. The document paging service access still refers to the old locations, so it will not build against the reorganised layout. It needs to refer to the types where they now live, with no change in behaviour.

DocumentPagingServiceAccess takes its client through a fully qualified Meldanix.Unity.Services.MeldanixServices.UnityServiceClient. Its explicit implementation of IDocumentPagingServiceAccess.GetNextPageForDocumentQuery returns IEnumerable of Meldanix.Unity.Fluent.QueryResultItem, and the file carries a using for Meldanix.Unity.Fluent. Once the types move, those references point at names that probably no longer resolve. So I point the constructor at Meldanix.Unity.UnityServiceClient, the same target DataProviderServiceAccess and BatchServiceAccess switch to. I write the return type as plain QueryResultItem and drop the Fluent using.

An alias or a forwarding type would hide the move, but the sibling accesses are being edited to the new names directly, so I follow them. The bare QueryResultItem has to resolve from inside Meldanix.Unity.Services.MeldanixServices, probably through the enclosing Meldanix.Unity namespace. The interface declaration likely needs the same edit so the explicit implementation still matches. There is no runtime logic here, so the real check is a clean compile and an unchanged paging result.